Looping scroll views misbehave when they have fewer items than the loop minimum. With no items, they still create placeholder copies. With two items spread over three copies, scrolling makes a copy jump by the item count instead of the pool size, so copies overlap or leave gaps. An empty loop should show nothing, and every copy should wrap evenly.

Initialize pads a looping list up to MIN_COUNT copies whenever num is below it, even when num is zero. An empty list therefore gets copies whose Reload takes indices modulo ItemNum, which is probably a modulo by zero. I will require num to be greater than 0 before padding, and update the comment to match. In the per-frame wrap check, a copy that leaves the view is shifted by the value in num, which is set to ItemNum. After padding, the pool holds items.Length copies, for example three for two items. Stepping by two cells makes a copy land on a neighbour's position. Using items.Length keeps the step equal to the real pool size.

The test extends the existing short-scroll case. Initialize(0) on a loop must leave no rows. With two items, a horizontal position of 1.6 must place the active copies at 150, 250 and 350 with no overlap, showing indices 0, 1 and 1.